The test suite leaves two things unchecked. Nothing confirms that every request type, and the ITSN response, stamps a timestamp close to the current time on a 24-hour clock. Nothing covers the public helpers for MD5 hashing, CDATA stripping and XML round-tripping either. A 12-hour format or an escaping mistake would slip through silently, and gateways that rely on these values would reject the messages.

Each request object I can reach from Po — Authorization, Query, Refund, Settle, Void, Itsn — carries an f_timestamp. So do a standalone QueryByDate and an AuthorizationToken, and po_itsn_response has merchServerStamp. I want one test that builds all of them and checks that every stamp parses with DateTimeOffset.Parse and falls within a minute of now, in either direction. A 12-hour format without a designator would parse to a time up to twelve hours off in the afternoon, so the window catches it. Comparing against an exact formatted string would be fragile and timezone-dependent, which is why I prefer the window. The test can still flake if it runs near a clock change, which is acceptable. Whether the stamps already use a 24-hour clock still needs a look in the request classes.

A second test pins down the helpers on Query. GetMd5Hash("abc") should give the known lowercase hex digest. removeCdata should unwrap a CDATA section. For po_error, ToXml must escape < and & in the element text, and both FromXml overloads must restore the original string.